The sound enhancer selector control misbehaves in two ways. If it has no states when it is first laid out, it still tries to select and show the first state. And a new animated selection made while an animation is running is ignored, so the labels do not move to the newly chosen state. The control should handle having no states without trying to show one, and it should always move to the latest selection.

When the views get a size and `selectedIndex` is still -1, the code sets `selectedIndex` to 0 and calls `AdjustAnimations(false)` without checking whether `states` has any items. With an empty collection that index points at nothing, and the label adjustment probably indexes into `states` and fails. I'll add a `states.Count > 0` check to that condition so an empty control stays at -1. It will probably pick the first state once states exist and the size logic runs again, but I still need to confirm that.

In the animated branch, `AdjustLabelProperties` only runs when `animating` is false. So a second selection during an animation does nothing, and the labels stay on the old target. I'll drop that guard: set `animating` to true and call `AdjustLabelProperties` every time, so the newest selection takes over. The non-animated branch stays the same. I need to check that `AdjustLabelProperties` copes with being started again mid-flight, for example by cancelling or replacing running animators, and that whatever resets `animating` when an animation ends still works when animations overlap.

Tests should cover three things. First, sizing the control with an empty `states` leaves `selectedIndex` at -1 and does not throw. Second, with states present, sizing the control still selects index 0 without animation. Third, two quick animated selections leave the labels at the second state.